The test fixture for an FMM address section with two address entries is built by hand in two separate places in the device configuration tests: once in the helper that adds the sections GenerateTestConfig leaves out, and again in a later test that assembles a full configuration byte array. Both copies carry the same offsets, data ids, type ids and count. If one copy drifts, the tests stop covering the same data without anyone noticing. I want a single definition of this fixture that both places share, with the sections they produce staying exactly as they are now.

Right now two places each call FmmAddrSection.GetDefaultConfig(), add an FmmAddr with AddrOffset 1, DataId 2, DataTypeId 3, add another with 4, 5, 6, and set Count to 2. One copy feeds Section(Config.NameOfFmmSection, fmm) in the helper that returns the missing section kinds. The other feeds Section("Fmm1", fmm) next to the serial, Ethernet, Iec101Cli and FLByteCode sections before ToByteArray(). The two blocks are identical. The only reason they are separate is that each test was written on its own. The parser in the section code is getting tidied at the same time. Its size check had a third clause, bytes.Length - offset < ISectionSize, that the first two clauses already imply, so it goes. That makes this a good moment to clean up the tests that drive that parser, too.

I'll add a private static FmmWithTwoAddresses() next to the existing Section helper. It returns a freshly built section each time it is called. I considered a shared static field instead, but these sections are mutable objects with a list inside. Handing the same instance to two configurations, or to tests that may run in parallel, could let one test's changes leak into another. A factory method avoids that and matches how the other fixtures are built with GetDefaultConfig(). I'm also not making the helper take parameters for the entries. Both callers want the same two records, and a parameterised builder would be abstraction that nothing asks for yet.

Count is set explicitly to 2 to match the two entries. The helper has to keep doing that. The parser reads count from the first byte and checks record space against size, so a mismatch would change what the tests exercise. The call sites stay where they are, Config.NameOfFmmSection in one test and the literal "Fmm1" in the other. Only the section body moves into the helper. Nothing outside the test file has to change for this part.

The tests should behave exactly as before. Same section names, same serialized bytes, same expected results. If anything, they now pin down the parser edit. With both fixtures passing a valid section through the simplified size check, dropping the redundant clause must not change which inputs come back as INVALID_SECTION_SIZE. It is probably worth confirming that an existing test covers a size just below ISectionSize and a size just past the end of the buffer, since those are the boundaries the remaining two clauses guard.